The dictionary helper that reads an integer entry with a fallback value is called `SortEditor`. The name says nothing about what it does, so every caller that reads /Width, /Height, /BitsPerComponent, /Predictor and similar keys is hard to follow. Give it a name that describes it, and update every caller.

In this file, ApplyPredictor reads /Predictor, /BitsPerComponent, /Colors and /Columns through `SortEditor` with defaults of 0, 8, 1 and 1. It then checks that the layout is valid (components, colors and columns all positive, and their product within int range). The helper clearly returns an integer entry or a default, but its name suggests sorting or editing, which misleads anyone reading the predictor code. I'm renaming it to `GetIntValue`, which matches the existing `GetKeyValueAsBool` and `GetKeyValueAsString` style well enough while staying short.

This is a pure rename, so the keys and the default values stay exactly as they are at every call site. That includes the -1 sentinels for /DV and /ID and the fallbacks from /W, /H and /BPC for inline images. The image decoders, graphics properties, content scanning, portfolio and annotation accessors all need the same update, and so does the helper's own definition. I still need to check whether the method is public, because any external caller would break. No new test is needed beyond confirming that the existing predictor and image tests still build and pass.